When a wrapped list is assigned to a slice of itself, the result ignores the slice. A negative step reverses the whole list, and any other step leaves it unchanged. This holds whatever start and length are given. The result should match ordinary slice assignment: the slice's elements take the list's prior contents, as if the source were a separate list with the same items.

Today the self-assignment case in the PositionedString slice setter is a special branch. When `inst` and `src` are the same object, it calls `ReverseFromSrc` for a negative step. Otherwise it writes each element back onto itself. The normal enumerate-and-assign path sits in an `else` and is skipped. So start and length never matter when the source is the list itself, and a partial or strided slice gets the wrong result. The branch exists because enumerating the list while writing into it can throw or read items that were already overwritten.

The simplest fix is to keep that protection without the special meaning. When the source is the list itself, I replace `src` with a new `List<PositionedString>` copied from `inst`, then fall through to the ordinary path, so the copy is enumerated while the original is written. I drop the `else` and keep the braces so the existing block runs in both cases. The same change is needed in the sibling setters for other element types and for arrays; for arrays I would clone the array instead. Tests should cover self-assignment with a partial range, a step other than 1, and a negative step over a subrange, and check the length and mismatch handling of the normal path.